The helper class that builds the scan trees has several utility methods whose names say little or are misspelled. The two picture loaders are called "list image" and "lost partiton". The two DOS-date converters are called "setdatetime" and "setActualdatetime", though they set nothing. Each picture loader also works out the Images folder path again by itself. This makes the code hard to read and easy to misuse. I want names that say what each method returns, one shared source for the images path, and the small leftover noise gone. Behaviour must stay exactly the same.

This class is probably Database itself, since the other files call these helpers as Database.X. It has two picture loaders. ListImage and LostPartiton each build a path from AppDomain.CurrentDomain.BaseDirectory plus "Images", make a BitmapImage from it, freeze it and return it. It also has two DOS date converters. setdatetime turns a 16-bit DOS date word into "dd-MM-yyyy" and, on failure, logs and returns an empty string. setActualdatetime returns the DateTime and has no try/catch. Both pass 0 as the time word, so the result is always midnight. The tree builders call these converters many times, each time with either wCT or wAT.

The trouble is mostly readability. The names suggest setters, and one is misspelled, so a reader has to open each method to learn what it does. I am renaming them to FolderImage, LostPartitionImage, DosDateToText and DosDateToDateTime. The log tag inside the text converter changes to match its new name, and the doc comments that point to the old names change too. I am keeping two separate converters instead of merging them into one. Their failure contracts really differ: one returns "" and the other lets the exception reach the caller's catch, which ends the walk of the current sibling list. Merging them would change that.

For the images, I want to read Global.imagePath instead of rebuilding the path in each loader. One thing needs a close look here. Global.CommonFolderImage and Global.CommonLostParitionImage are static field initializers that call these loaders. So Global.imagePath must already hold its value when those initializers run. If it is a static field declared further down in Global, or one that is set later at run time, it will be null at that point. The concatenated string would then become just "//Folder_87x87.png", and the Uri constructor would probably throw. That would break type initialization for all of Global. I will check that imagePath is declared and initialized before those two fields, and that its value equals the old BaseDirectory-plus-Images path.

A few other cleanups belong with this. The "using static DalvoVel.Database" directive adds nothing inside the class's own file, so it goes. The "fileTime = new Scan.UFILETIME()" lines before DosDateTimeToFileTime are redundant, because the out parameter has to be assigned by the callee. The (System.IntPtr) casts on pwcName in the PtrToStringAuto calls are probably redundant if that field is already an IntPtr. I still need to confirm its type, because removing the cast only compiles if it is. DosDateToDateTime can return FromFileTimeUtc directly. The other casts, on pParent and pChild, stay as they are.

Outside this file, the callers must use the new names. One file sets Persons.ModifiedDate and ActualDate. Another sets node dates inside a dispatcher block. Global's two image fields must call the renamed loaders. I will also search for any remaining callers, including reflection or XAML references, though those seem unlikely for static helpers like these.

Tests should pin down the following. DosDateToText gives "dd-MM-yyyy" for a known DOS date word and "" when the conversion fails. DosDateToDateTime gives midnight UTC of the same day. Both images load and are frozen when Global is first touched, which also proves that imagePath is initialized in time. Finally, a tree built from the same native data should produce the same ModifiedDate and ActualDate values as before.